Callers of `UserDataStorage.BuyBackpackTiles`, `SetLastVictoryTime` and `AddEnemiesStatsDiff` must spell out a bool argument every time, even for the ordinary case. They should be callable without it and get the usual behaviour: one column, multiplayer, no reset check.

Right now each of these static methods takes a required bool. `BuyBackpackTiles(bool manyColumns)` chooses between the one-column price and tile count and the many-column ones. `SetLastVictoryTime(bool multiplayer)` records a win. `AddEnemiesStatsDiff` needs `check_for_reset` even though its last parameter already defaults to false. Every call site has to repeat the common value, which is noise and easy to get wrong. Adding parameterless overloads would double the API surface for no benefit. Default values keep each method single while making the usual call short.

The defaults have to match what most callers pass today, so I'll check the call sites before relying on them. That means false for `manyColumns` (the single-column purchase), true for `multiplayer`, and false for `check_for_reset`. In `AddEnemiesStatsDiff` the new default goes on the middle parameter, which keeps the rule that optional parameters come after required ones. Existing calls that pass an explicit value are unaffected.

A test should confirm two things: calling `BuyBackpackTiles()` charges `RESERVE_ONE_COLUMN_PRICE` and adds `ITEMS_IN_COLUMN` tiles, and `SetLastVictoryTime()` behaves exactly like passing true.